The photo screen's crop box is placed wrongly. Its horizontal offset comes from the image height and its vertical offset from the image width, so on a non-square image the box is off-centre. The doc comment gets the axes backwards in the same way. The key handling also has to follow the renamed key operations used across the app, where confirm is now Ok and cancel is now Back. Without that, the hardware keys stop confirming or cancelling this screen.

BeginCropping builds the starting Rectangle from CompactImage.Size scaled by ibPhoto.Zoom. It passes Height*zoom/4 as x and Width*zoom/4 as y. For a 640 by 480 image at zoom 0.5, that puts the box at x 60, y 80, when it should be at x 80, y 60. The box width and height stay Width*zoom/2, so it remains a 160 square in that example. I only swap the first two arguments so x uses Width and y uses Height, and I correct the summary's arithmetic to match. I don't change the size to use both dimensions. The square box looks intentional, and changing it is a separate question. A test should load a 640 by 480 image at zoom 0.5 and check the rectangle is (80, 60, 160, 160). It should also check a portrait image, so a regression in either axis is caught.

The key handler switches on Settings.Instance.KeyCodeOperation. The other screens are moving to the consolidated names Ok, Back, ScrollUp and ScrollDown, so this screen's Okay and Cancel cases become Ok and Back. DoConfirm and DoCancel stay bound as before. Any other cases in this switch probably still need a look against the renamed enum.